Tabs in a tabbed MDI group only pick up appearance from their own settings and the manager's tab settings. Anything left unset stays unresolved, so tabs in a group's strip can draw without proper base colors or borders. Unset properties should fall back to sensible group-level defaults, while any explicit appearance still wins and the form icon still shows on the tab.

Today `MdiTab` resolves its appearance in a fixed order. Its own appearance merges first, then `manager.TabSettings.TabAppearance` when the manager has tab settings. Last, if `Image` is still requested, `DisplayFormIcon` is on and the form has an icon, the form icon is used. Nothing fills the properties that remain requested after that. Each tab now lives in a group that draws its own strip, so the group is the natural owner of those defaults. I add a final step that asks `tabGroup.ResolveDefaultTabPhaseAppearance` to fill whatever is left, passing the current state. It goes after the explicit merges so that `MergeData`'s clearing of `requestedProps` keeps user settings in charge. I skip it when `tabGroup` is null, since a tab can exist before it is placed in a group.

To tell the group which stage it is resolving, I add a protected internal enum, `AppearanceResolutionPhase`, with the values Tab, Selected, Active, HotTrack and Final. Here only Final is used; the other phases probably belong to the selected, active and hot-tracked resolution paths. `MdiTabGroup` needs the matching method, and those other paths still need a look. The new step runs before the icon check. A test should therefore confirm that the form icon still appears, and that explicit manager appearances still override the group defaults.